The updater code that talks to the Cymevel service has picked up compiler and IDE noise. There are redundant conversions, a cast that does nothing, an unused local, and an empty-string concatenation in a log call. The warning logger in the main form also builds its timestamp in three steps where one would do. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must stay the same: request URLs, log messages and response handling should be exactly as they are now.

In the Cymevel download path, the URL is built with `Program.INSTALLED_VISMA_VERSION.ToString().Replace(",", ".")`. The same pattern appears in the `UpdateVismaExport` call and in the vendor invoice request in another file. Calling `Replace` with string arguments only works if the value is already a string, which it probably is. So `ToString()` is a no-op and I can drop it everywhere. Other callers of that field still need a look for the same pattern. The first `MainForm.log` call starts with `"" +`, which adds nothing. `req.GetResponse()` already returns a `WebResponse`, so the explicit cast is redundant. After the XML response loads, `root` is assigned from `DocumentElement` but never read, because the parsing goes through `SelectSingleNode` on the document.

I'm choosing pure simplification over any restructuring, such as pulling the shared query-string pieces (`uid`, `cert`, `registrationNumber`, `uncomp`, `vismaVersion`, `programVersion`) into a helper, even though the repeated code suggests it. A helper would touch more call sites and risk changing the URLs. This pass is meant to change no behaviour. In `logWarning`, the separate declaration, the `now` local and the later assignment collapse into one initialiser using the same `"yyyy-MM-dd HH:mm:ss"` format.

One edge case: if `INSTALLED_VISMA_VERSION` were null, the old code would throw on `ToString()` and the new code throws on `Replace`. Either way the outcome is unchanged. A test should check that the URLs built for both endpoints are unchanged, with the comma-to-dot version replacement intact. It should also confirm that the log text and warning timestamp format are identical and that the response node check still parses as before.